The local marking-code check result currently defaults to Reliable when a value is never set, because Reliable is 0. An item that was never checked then looks verified. Make an unset result read as "no check performed", and keep the other outcomes distinct.

Right now ShtrihCheckItemLocalResult puts NoCheckWasPerformed at -1, Reliable at 0, UnReliable at 1 and FNMNoKey at 2. A C# enum field, default(T) or a freshly constructed object therefore reads as Reliable, so a missing check passes as a positive verdict. I could add a separate "was checked" flag or make the field nullable wherever it is used, but the enum itself invites the simpler fix: shift the values so NoCheckWasPerformed is 0, followed by Reliable 1, UnReliable 2 and FNMNoKey 3. I'll replace the old per-member Russian comments with a single summary that says why zero means no check.

The risk is code that treats these values as raw integers. Some places probably rely on the old numbers: casts from the fiscal device's status byte, serialized or stored values, or comparisons against literals. Those still need a look and probably need explicit mapping. Tests should assert that default(ShtrihCheckItemLocalResult) equals NoCheckWasPerformed, and that every device code maps to the intended member.